EDSMSystem is the only type that carries a system's name, id64 and coordinates. Looking up just those fields, or reading the systems in a boxel's cube, has nowhere to put them. An unknown system should read as an empty name and a null id64, not a null name.

Today EDSMSystem declares Name, Id64 and Coords itself, each with its JsonPropertyName attribute, next to the body count and the bodies list. A system-lookup call that returns only name, id64 and coordinates, and a cube query that returns a list of such systems, would have to reuse the whole bodies-bearing type or copy those three properties again. I am pulling the three properties up into a base class, EDSMSystemBasic, that EDSMSystem and a sphere or cube result type both inherit. Keeping a single definition means the JSON names stay in one place. Name now defaults to "", so a lookup that misses still gives a readable empty record.

Because the properties only move, EDSMSystem should deserialize as before under System.Text.Json with the inherited attributes. The Coords default probably still needs a look, since the summary says Coords is created up front. Tests should pin down two things: an unknown system gives Name "" and Id64 null, and a bodies response still fills Name, Id64 and Coords.